The achievement-loading and stage-clear code in the user data class is hard to follow. Lists, text assets and records are all called `temp`, `temptext` or `tempChapter`, even when they are not chapters. The resource paths are built by joining string literals piece by piece. `ClearStage` sets `findIndex` to -1 and then overwrites it straight away. Anyone reading or debugging achievements or saved stage scores has to decode these names first. I want the code to say what each value is, with no change in behaviour: the same files load, the same records are built, and the same scores are kept.

Here is what the code does now. `LoadAchievement` chooses a `TextAsset`: it takes the `data_eng` folder unless `Game.countryISO` is "kr", and then `data_kr`. It splits the text on '\r' and splits each line on commas. From each line it builds an `AchievementStar` with the target star, reward type, reward count and a formatted explanation. It keeps `bReward` from the existing `achivementStar` entry at the same index when one exists. At the end it replaces the list. `InitAchievement` parses the same way, sets `bReward` to false and appends to `achivementStar`. `ClearStage` looks up the current chapter and stage in `StageScores`. For an existing record it raises the star and the score if they are better, and when the score improves it removes the record and re-adds it. For a new record it fills one in, adds it, and moves `FINAL_CHAPTER` and `FINAL_STAGE` forward.

None of this is wrong. The problem is only readability. `tempChapter` holds an achievement, not a chapter. `temp` means a list in one method and a stage score in another. `temptext` hides that it is the loaded asset. I will rename them to `achievements`, `achievement`, `asset` and `stageScore`. Each name then matches the type it holds and what it is for.

The two achievement methods duplicate the asset selection and the line parsing almost exactly. The obvious larger step is to pull that into one shared parser. I am choosing not to do that now. A pure rename can be checked by eye line by line. Merging the two methods would change control flow, and that needs its own careful review because they differ in how `bReward` is set and how the list is assigned. I also leave the misspellings alone. `acheivement_star` has to match the resource file name. `achivementStar` is a field that other code probably reads, so renaming it would touch callers I would need to check first.

Two small simplifications need care. Joining "Data/" + "data_eng" + "/" + "acheivement_star" into one literal must give exactly "Data/data_eng/acheivement_star", and the same holds for the Korean path. If one character is off, `Resources.Load` returns null and the `.text` access throws. In `ClearStage`, the -1 initial value of `findIndex` is never read before `FindIndex` assigns it, so declaring and assigning it in one statement is the same thing. I will not touch the `new StageScore()` created after the lookup, or the order of the remove-and-add. This task is only about naming.

This fits a wider cleanup that gives clearer names to other classes in the same way. That includes the ranking, popup, controller and `Game` helpers, and probably more files. Nothing outside this class depends on local variable names, so no caller has to change for this file.

A test should check that loading under a non-"kr" country code and under "kr" gives the same `AchievementStar` values as before, field by field. It should check that `LoadAchievement` still carries `bReward` over by index when the list already exists and sets it to false past the old length. For `ClearStage` it should cover three cases. A new stage adds a record and moves the final chapter and stage forward. An existing stage with a higher score replaces its record. An existing stage with a lower score keeps the stored score.